The paged report's page-up and page-down commands look available even when they can do nothing. On the first page page-up stays enabled, and on the last page page-down stays enabled. The buttons should be disabled at the ends so users can see where the report starts and stops.

Today the report test checks that executing PageUpCommand on page 1 leaves CurrentPage at 1, and that extra PageDownCommand calls stop at pages.Length. It never asks the commands whether they can run. The clamping hides the boundary instead of reporting it. The fix is probably for CanExecute to compare CurrentPage with 1 and with the page count, and to raise CanExecuteChanged whenever CurrentPage changes, including when it is set directly. That part still needs a look in the report class. I prefer this to hiding the buttons in the view, because command state is what the buttons already bind to.

The test should pin down three things. At the start, PageUpCommand.CanExecute is false. After paging past the end, PageDownCommand.CanExecute is false and PageUpCommand.CanExecute is true. The existing clamping of CurrentPage when it is set to 0 and 999 should keep passing. A one-page report would disable both commands, which is worth keeping in mind. Separately, the verdict asserts in the other test file now compare lists, which also needs System.Collections.Generic.